The VDI 3805 provider no longer builds against the current data model. The `AnschlussFunktion` enum now names the connection functions `E`, `A` and `U` in place of `Eingang`, `Ausgang` and `EingangAusgang`. The product-variant record's text is read through `Bezeichnung`, not `Variante`. The pipe adapter still uses the old names, both when it resolves its inlet and outlet connections and when it decides whether a product carries a DVGW, SVGW or ÖVGW certification. The adapters need to follow the renamed model while keeping the same connection fallbacks and the same certification detection.

The pipe adapter resolves its input connection lazily. It prefers a pure inlet and falls back to a combined inlet/outlet connection. For the output it prefers a pure outlet, then the last combined connection (the `true` argument), then the first combined one. The certification check looks at sub-records of type `Produktvariante` with `Satzart` "300". It counts the product as certified when the variant text contains DVGW, SVGW or ÖVGW, ignoring case. All of this refers to `AnschlussFunktion.Eingang`, `Ausgang` and `EingangAusgang` and to `pv.Variante`. Those members have been renamed in the model, so this code has to move to `E`, `A`, `U` and `Bezeichnung`.

I keep this a pure rename. The fallback order and the meaning of the `true` flag on `TryGetAnschluss` stay as they are, and so do the three certification substrings and the invariant, case-insensitive comparison. I map `EingangAusgang` to `U`; the existing comments still read naturally against that. The Blatt02, Blatt17 and Blatt43 adapters need the same substitutions, including the `GehäuseBauform` and `GehäuseWerkstoff` getters. Blatt43 now calls a throwing `GetAnschlussDaten` helper in the shared `ProduktAdapter` base. Separately, the product-category values in the Blatt02 and Blatt17 adapters are being changed too. I still need to check whether `Bezeichnung` can be null for a "300" record, because `IndexOf` on null would throw, just as it would have with `Variante`.

Tests should cover the connection fallbacks. A product with only a combined connection must yield that connection for both input and output. A product with a distinct outlet must prefer it. With several combined connections, the output must be the last one. For certification, a "300" variant whose `Bezeichnung` contains "dvgw" in lower case should count as certified. A non-"300" record with the same text should not.